The Android feed item view fails to compile against the feed item type enum. It still compares against lowercase `food` and `workout` members, which are no longer what the shared core code uses. The food and workout image setup in the feed detail screen needs to build and behave correctly again.

Right now this view checks `_viewModel.FeedItem.ItemType` against `ProfileHistoryResponse.Item.Type.food` and `.workout` to decide between `SetFoodImages()` and `SetWorkoutImages()`. The core view models now compare against `FoodItem` and `WorkoutItem`. The Android title setter needs the same update. So the enum members this file names are probably gone, and the file won't build until it uses the new names. It's a straight rename. The branch logic and the two image methods stay exactly as they are. Adding aliases to the enum would only keep two spellings alive, so I'd rather not.

I should check every other `Item.Type` reference in the project. One core prompt now maps the old `Badge` case to `Other`, which probably needs its own look. The `UserFollowActionTypes` call sites are also moving to uppercase names like `APPROVE`, `IGNORE`, `FOLLOW` and `UNFOLLOW`, so nothing should be left on the old spellings. A test should confirm that a food item still gets food images and a workout item still gets workout images.